The using directives in this device-model source file have grown stale. Several ZenbeFen.Components.BrinoLin and BrinoLin.Extension namespaces are imported but nothing in the file uses them. This adds noise, makes the file's real dependencies hard to see, and couples the file to namespaces it does not need. The same kind of clutter exists in the sibling HA_11_22_0401_FMP5x model files. I want each file's imports to list only what it actually uses, with behaviour unchanged.

The header of this file imports a long set of namespaces. Among them are four ZenbeFen.Components.BrinoLin ones (Interfaces, Services, AppInfo, BasicDataTypes) and a number of BrinoLin.Extension sub-namespaces: the blob-type attributes, DependencyProperties, DataObjects.Services, EDDDataObjects BuiltIN, Methods, and the EDD HART, HART.BuiltIN and HART.Attributes namespaces. As far as I can tell, the body resolves everything it needs through the remaining imports. The extra ones are probably leftovers from a template or from earlier refactoring.

Removing an import is only correct if no type in the file resolves through it, including attribute usages and extension methods. Extension methods are the subtle case: dropping a namespace can silently hide them, and the compiler will not always report it if a different overload still binds. Ambiguity matters too. Names like ZenbeFen.Components.BrinoLin.Services can shadow or collide with BrinoLin.Extension.Services. Pruning may change which type an unqualified name binds to, so I have to check that each remaining simple name still resolves to the intended type. Some sibling files tackle this with global:: qualification inside the namespace block. In this file the imports sit at file scope, outside any namespace, so I am leaving them unqualified and only trimming.

The same cleanup probably applies across the other FMP5x model files. Each one needs the same check rather than a blind deletion. Nothing here changes behaviour, so the real test is that the project builds with no new errors or warnings and that existing device-model tests still pass. A test on binding to the expected Services and HART types would catch any accidental rebinding.